Several tests each carry their own copy of the same deadline-and-sleep polling loop: the 404 progress-failure test, the telemetry-flush test, the teardown that waits for progress dialogs, and WaitFor. The copies drift in sleep interval and clock qualification. Waiting on a condition should be written once, consistently, across the test suite.

Right now the group-update test calls GroupView_CheckForUpdateOrInstallGroup(5) and then spins on DateTime.Now against a 30-second deadline, sleeping 50 ms, until the log holds a groupView_SetProgress entry whose status is TaskStatus.Failed. After that it asserts that the last updateText contains "404" and that no ShowMessage was sent. The same loop lives in the telemetry test (with a 100 ms sleep), in the teardown and inside WaitFor. I'll pull it into one protected static WaitUntil(Func<bool>, seconds) on the test base that returns the final result of the condition, and WaitFor becomes a caller of it.

Here I ignore the return value and keep it that way, as the old loop did. If the failure never comes, the "404" assertion that follows still fails, though the message is weaker. The telemetry test, by contrast, does assert WaitUntil's result. Nothing about what this test checks changes. It should still fail when the failed status never arrives within 30 seconds, and it should pass once the status appears.